The main-menu test in MenuDialogTests covers Continue, New Game, Load Game, Options and Exit, but not the Credits entry. Nothing checks the credits flow today. That flow fades the menu's parts out, scrolls the credit text past in the scroller panel, and fades the parts back when it ends or when the player skips it with a click or Escape. A regression in any of those steps would go unnoticed. The test should open the credits from the menu, confirm the menu hides and text appears, skip the credits, and confirm everything is restored and cleaned up.

The test builds a MainMenu on an inactive panel that holds a Credits scrollable panel and a Background sprite. Its item list has no "Credits" entry. It assigns m_CreditsScroller, but no scroller component ever runs on that panel. So the credits path is wired only halfway and never exercised. The next steps are to click Options and check that the modal OptionsPanel opens, then click Exit and confirm through the ConfirmPanel.

To drive the credits I first add "Credits" to m_MenuItems so that a Credits button exists and SimulateClick can reach it. The credits sequence needs more scene than the test builds now. It fades the menu container's children, so m_MenuContainer has to be a real panel with CenterPart, NewsFeedPanel, WorkshopAdPanel, Mods and RenmezaAccountPanel under it. A DLCPanelNew object probably has to exist because something in the sequence looks it up. I also attach a CreditsScroller component to the Credits panel. It needs m_MainMenu pointing back at the menu, a default TagInfo with a font and size so it can build labels, and an empty m_Tags array so no tag lookup runs against null. I add the component before go.SetActive(true) so it wakes up with the rest of the scene.

I use the existing Frames helper to step through the fade rather than waiting on real time. Thirty frames is my guess at a safe margin; it is not a timing figure I have checked. After the click I assert three things: CenterPart is hidden, the scroller is visible, and its first child is a UILabel, which shows the text was actually generated. To skip, I call credits.StopScrolling() directly. That is the path a click or Escape ends up on, and calling it avoids faking input.

After the fade-back frames, the test should pin down the cleanup. The scroller must be hidden, its components list must be empty so no labels leak, and CenterPart must be visible again. That last check makes sure the menu is restored and not left faded. The Exit step then runs unchanged, so it also confirms that the menu still responds after the credits finish.